The dungeon detail panel shows only one drop icon even when a map's drop lists several shown goods. Every shown item with a known goods entry should get a drop slot of its own, up to the number of slots the panel has, so players can see everything a map can drop.

Right now the loop over `dropvo.items` takes each item with `isshow == 1`, looks up its basic goods entry and, when one exists, writes the icon into `Drop[0]` and activates that slot's parent. Every hit overwrites the same slot. Only the last visible item with a known entry stays on screen, and the other slots are never turned on. The fix is a running index that advances only when an icon is actually placed. That way a skipped item, whether hidden or missing from the goods list, leaves no gap. The loop also stops filling once the index reaches `Drop.Length`, so a drop with more shown goods than slots cannot run past the array.

I am leaving the rest of the panel setup alone. Whether slots from an earlier map are hidden again when the panel is reused is something I still need to check elsewhere. A test should open a map whose drop has as many shown goods as there are slots, such as map 101. It should then check that every slot's parent is active.